The data-loading form for log tables in the 301 format hands the stored-procedure wrapper and its lookup helpers the database version number where they expect the connection timeout. Database calls during an import therefore run with a meaningless timeout rather than the one configured for the connection. The sibling import forms for the 250 and 300 formats need the same fix. The form should use the configured connection timeout everywhere it talks to the database. After an import, the asset tree should reload through the registry module's current routine, so the form builds and the tree refreshes.

Today this form builds one shared SP instance from NomeServer_internal, NomeDataBase_internal and NumeroVersioneDB. It then passes the same three values to every lookup. Those lookups are OggettoESATTOPresenteNelDatabaseInPostazioneEsatta/Diversa, OggettoSIMILEPresenteNelDatabaseInPostazioneEsatta/Diversa, StringaPosizionePostazione for the old and new positions, and FormCaricamentoDatiDialogTrasferimentoOggetto.ShowDialogConDati. The sibling forms 250 and 300 make the same call with the same third argument slot. There, SP and OggettoESATTOPresenteNelDatabaseInPostazioneEsatta/Diversa get ConnectionTimeOut_internal instead of latinCodePage or Connessione, and 250 does the same for the SIMILE lookup. In FormSoftwareElencoApplicazioniEreditato350 the timeout field is renamed to ConnectionTimeOut_internal. So that third parameter is a connection timeout, and a version number sitting there is simply the wrong value.

The cause is positional. Both the version and the timeout are numeric, so the compiler accepts either, and nothing fails loudly. The value just sets how long each command or connection waits. Whatever integer NumeroVersioneDB holds becomes the timeout, and that value has nothing to do with what the user configured.

I want to pass ConnectionTimeOut_internal in every one of these calls rather than touch the helper signatures. One alternative is to give the helpers a version parameter, but the other forms already treat that slot as a timeout, so changing the signatures would break them. Another is a hard-coded constant, but that would ignore the per-connection setting that the shared field carries. Using the same field name as the sibling forms keeps the import forms consistent. I still need to confirm that ConnectionTimeOut_internal is declared where this partial class can reach it, probably in the shared base or the form's other part. I also need to confirm it is assigned before the import loop starts. If it is left at its default, the calls would get a zero timeout, which could mean no limit at all or an immediate failure.

Some things stay as they are. The shared SP instance keeps its note that ErroreProcedura and DescrizioneErrore describe only the most recent call. The lookup order stays the same: exact here, exact elsewhere, similar here, similar elsewhere. The transfer-dialog flow is also unchanged. After the edit I should check whether NumeroVersioneDB is still used anywhere else in the file. If it is, it keeps its version meaning. If not, it may be dead, and I'll decide whether to drop it separately.

The end-of-import tree reload calls ModuloChiaviRegistro.LeggiChiaveCurrentUserLogiXticaConnessioniECaricaAlberoStruttura. The registry module's routine is probably now LeggiChiaveCurrentUserGarbeVoConnessioniECaricaAlberoStruttura, so this call has to follow it with the same arguments (.Asset1, False, False). That needs a look in the module and in any other callers in the project. Other import forms probably call the same routine and may need the same rename.

A test should pin down two things. First, with a stub or recording SP and lookup helpers, a 301 import should pass the configured connection timeout as the third argument, on construction and on each lookup. That includes the StringaPosizionePostazione pair and ShowDialogConDati when an object has moved. A timeout value clearly different from the version number makes the check unambiguous. Second, after an import finishes, the tree should be cleared and reloaded through the registry routine without error.